When a custom heading is entered in the heading dialog (Form3) and confirmed, it applies to the current session but is not restored on the next start. The chosen custom heading, text included, should survive a restart so users don't have to re-enter it.

Today, confirming Form3 with Button1 sets form.head and writes the heading number to the settings file, as "heading=2" for the second option. The custom choice, "3", also needs its text in form.name3. The number alone is not enough to rebuild that heading. Probably the custom text is never written to the settings file, or Form1 does not read it back at start. So a restart either falls back to another heading or brings back "3" with an empty name. I want the settings to store the custom name next to the heading number, and Form1 to restore both when it loads. Deriving the name from anything else would lose what the user typed.

Edge cases: an empty custom name is still refused and leaves head at "1". A name with non-ASCII text such as 医療費領収証明書 must round-trip through the settings file unchanged. I should check how the settings lines are split, in case a name contains the separator character. The test's StartForm1 helper seeds the form from settings lines, which may need a look. The test should pin down that after confirming a custom name the dialog closes and Form1 is enabled again, that head and name3 are "3" and the typed text, and that a new Form1 started from the saved settings file shows the same pair.